A connection segment has no record of how often its route has changed. It also does not remember when a manual route's node has moved, leaving its saved bends possibly out of place. Both facts should be stored with the segment and persisted. Callers also need a way to take a full independent copy of a dashboard, so that editing the copy never touches the tracked original.

Today DashboardConnectionSegment holds only its ids, its nodes, RouteMode and Waypoints. Its CopyStateFrom copies the node ids and RouteMode. I am adding two fields: a long Revision that rises with each route change, and a bool NeedsAdjustment that is set when a node of a manual route moves, because its stored bends may no longer suit it. Both have to be copied in CopyStateFrom. Otherwise any code that merges state through that method would quietly drop them. The migration also needs matching non-null Revision and NeedsAdjustment columns on the segment table.

For the copying, the classes already have the pattern "new instance plus CopyStateFrom", and CopyStateFrom keeps the Id and collections. So each entity gets a CreateDetachedCopy that builds a fresh object with the same Id, calls CopyStateFrom and copies its children. Segments copy their waypoints, networks copy nodes and segments, and DashboardDefinition copies components and networks. The copies point to no tracked parents or navigations, which probably keeps them clear of the context. A test should check three things: a copied segment keeps Id, Revision, NeedsAdjustment and waypoints equal to the original; changing a copied waypoint leaves the original unchanged; and the copy's Waypoints is a different collection. Separately, the service's network-removal check is moving from ExpectedRevision to Revision. Those call sites need to stay consistent.